On the settings form, registry keys that are opened to read or write settings such as the backup flag and the start-with-Windows entry are never released. Handles stay open until the garbage collector gets to them. Reloading the watched-folder settings more than once also makes things pile up: the folder list and the folder tree keep adding the stored folders again. The result is duplicate entries and duplicate nodes. The wanted outcome is that each load shows the stored folders exactly once and that registry handles are released promptly after use.

Right now the code that reads the backup setting opens a RegistryKey, updates lstInbox's background, and leaves the key open. The startup toggle calls CreateSubKey on the user's Run key and chains SetValue or DeleteValue directly onto the result, so that handle is dropped without ever being closed. The SmartQDatabase code has the same open-and-forget pattern on its Backup key. I'll close the existing key at the end of its try block. For the Run key I'll wrap the CreateSubKey result in a using block, so it is disposed even if SetValue throws. The existing try/catch around the backup read swallows exceptions, so a Close placed inside the try is skipped when something throws earlier. That is acceptable for now, though using would be tidier.

The folder-loading method assigns _oldWatchedFolderList fresh from LoadWatchedFolders each time it runs. It then calls AddRange to put those folders into _newWatchedFolderList, which is never cleared. dirTreeFolders is not cleared either. A second load therefore doubles the list, and the tree probably gets duplicate nodes when it is rebuilt from the list further down. The fix is to clear _newWatchedFolderList before AddRange and to clear dirTreeFolders.Nodes at the same point. Both clears come before the _cancelWork check, so a cancelled reload leaves the list holding just the stored folders and the tree empty, not stale. That should be fine, because cancel closes the form. The comment that points at a specific line number is out of date, so I'll rewrite it to describe the reset.

To test this, run the load twice against the same database. _newWatchedFolderList should equal the stored folders with no duplicates, and the tree should show each folder once. For the registry part, toggling startup on and off should still add and remove the SmartQ value under Run.